The box-building code in the generator is hard to read. The GeometryModel3D that holds the box's triangle mesh, materials and transform is named myDirectionalLightModel, as if it were the light. Anyone reading the code assumes it carries lighting, when it is really the translucent box geometry. The colour setup is also cluttered with redundant (byte) casts on plain integer literals. The wanted outcome is code whose names say what each object is, with the colour assignments written plainly. Rendering must stay exactly the same.

In this method a GeometryModel3D named myDirectionalLightModel is created next to a DirectionalLight. It then receives the triangle mesh as its Geometry, material1 and material2 as front and back materials, and the composed transform group. Finally it is added to model's Children. Nothing about it involves light, so the name misleads. I'll rename it boxModel everywhere it is used. That covers the declaration, the Geometry, Material, BackMaterial and Transform assignments, and the Children.Add call. The DirectionalLight keeps its own name. The variable is local, so the rename can't reach outside the method.

The colour alpha values are written as (byte)50. A constant int literal in byte range converts implicitly in C#, so I'll drop the cast and write 50. Behaviour doesn't change. Another generator file sets its colours the same way, so I'll make the same cleanup there too. A third file sets R, G and B from (byte)0, (byte)100 and (byte)200 literals, and those casts can go as well. Its alpha comes from the int variable translucency, which has no implicit conversion to byte, so (byte)translucency has to stay.

I'm not touching the geometry, lighting or transforms, so any existing rendering check should pass unchanged. The project should still compile cleanly. It would be worth confirming that the resulting model still holds a single child whose Geometry is the box mesh and whose materials have alpha 50 and RGB 0, 100, 200.